The test that stops the CPU monitor and then expects no typeperf processes fails on Linux. Ended typeperf processes whose parent is gone can linger as zombies that nothing reaps, and they still match by name. Only typeperf processes that are actually still running should make the test fail.

Right now the test stops CPUMonitor, sleeps 500 ms, and asserts that Process.GetProcessesByName("typeperf") is empty, then that CPUUsage() returns -1. On Linux an ended process whose parent has gone can stay a zombie in this environment, where nothing reaps it. GetProcessesByName still lists that zombie, so the assertion fails even though the monitor did stop the process. Sleeping longer would not help, because nothing ever reaps the zombie. Trying to reap or kill it from the test is not the job of this test either.

So I filter the list with a small IsRunning helper. It reads /proc/<pid>/stat and treats the process as not running if the state field after the closing parenthesis is Z. I match ") Z " because the command name sits inside parentheses. If the process has vanished between listing and reading, the read throws an IOException, which I count as not running. What the test should pin down is that no live typeperf remains, while zombies are ignored.